When a payment method is confirmed in the document-closing payment popup, the header receives only the bare code string. The cancel path sends the full ModalitaPagamento entity, so the header gets a different type depending on the path. Confirm should send the same shape as cancel.

The confirm command sets Pagamento to the selected item's Codice. It then sends a ResultValueMessage on "UpdateTestata_{_conversationId}" with Field "PagamentoDoc.InfoModalitaPagamento" and Value set to that same code string. The cancel/restore path sends `_listPagamenti.Find(x => x.Codice == _pagamentoOriginal)` instead, which is a ModalitaPagamento or null, and its comment admits the mismatch. The field name points at an info object rather than a code, so the header subscriber probably expects the entity. A string arriving there would likely be ignored or mishandled. That still needs a look on the receiving side.

I'll make confirm look up the entity in `_listPagamenti` by the selected code, the same way cancel does. Sending `ItemSelezionato` directly would be shorter. Going through `_listPagamenti` keeps both paths tied to the same list instance, though, and it returns null in the same way if the code is missing.

I'll also update both comments. Pagamento stays a code, so the field and the header now refer to the same code rather than hold the same value.

A test should confirm a selection and assert that the message Value is the ModalitaPagamento whose Codice matches. It should also check that cancel and confirm send the same type.